This enemy's attack cycle is broken. It never lands, even when it is close to its target height and over a tile with flag 4. Several of its timers never advance, so the respawn and retreat phases stall. In the second variant, the attack phase ends on its first frame. The landing burst and screen shake fire again on every frame instead of once. The retreat phase leaves the enemy flagged active, and the retreat climb pushes it down instead of up. The enemy should land, attack, retreat upward and respawn on its intended timings.

Most of the faults here are impossible comparisons and increments that do nothing. The landing check asks whether MathTables.AbsoluteOfInt(PosY - TargetY) is below -72. An absolute value can never be negative, so IsFiring is never set and the enemy never lands. StateTimer and RespawnTimer are advanced with "+= 0" in the retreat branch, the second attack branch and both respawn branches, so the thresholds of 28, 38 and 52 are never reached. The second attack branch tests StateTimer > -106, which is true from the start, so that phase ends at once. I plan to make each increment a real ++, use positive 72 and 106 as the bounds, and keep every other threshold as it is.

The first attack branch spawns a burst with Creep.SpawnPositionedBurst and sets Level.ShakeOffset. Both sit behind HasSpawnedEffect, but the branch then sets HasSpawnedEffect back to false, so the guard never holds. The second branch already sets it to true, and I make the first one match. Both branches end the attack with "IsActive = IsRetreating = true". The comment calls these the two phase flags, but the rest of the state machine treats retreat as a separate phase following attack, so IsActive has to drop to false when IsRetreating goes true. I split the chained assignment into two statements rather than adding a new transition helper, because IsMoving is already reset the same way in each spot.

In the first retreat branch, the shifted gap is replaced by -30 whenever it is above -106, and PosY -= -30 then moves the enemy down by 30 per frame. The second retreat branch replaces its gap with a positive 33, so the sign in the first branch is the odd one out. I change the constant to 30 and correct the comment to say this moves the enemy up. The first branch restarts StateTimer at 1 and the second at 0. That difference is probably deliberate, and I leave it alone.

Tests should cover several cases. An enemy within 72 units of TargetY over a tile with flag 4 should start firing, and one at 72 or more should not. The burst and shake should fire exactly once per attack. After the attack timer passes its threshold, IsActive should be false, IsRetreating true and IsMoving false. During the climb in the first variant, PosY should decrease. RespawnTimer should reach 52 in one variant and 38 in the other, then reset to 0.